Closing the generation dialog while a grid is being generated can hang the application: the generator never stops and the window stays frozen. Closing during generation should interrupt the generator promptly and cancel the close cleanly, without a deadlock between the UI and the background work.

In Grid2D, the animation thread sets highlightedRow and highlightedCol and then calls Refresh directly in both branches, relying on Control.CheckForIllegalCrossThreadCalls being turned off in the constructor. When the control already has a window, that direct Refresh does the paint from the background thread against a UI-owned control. The dialog's closing handler probably joins the generator thread on the UI thread. I suspect that join can then wait on this thread while this thread's paint is stuck waiting on the blocked UI thread, so each waits on the other. Invoke would make this worse, because it blocks until the UI thread runs it. BeginInvoke queues the Refresh and returns at once, so the worker never waits on the UI thread. When InvokeRequired is false, for instance before a handle exists, I keep the direct Refresh. The constructor comment should then describe that narrower use of the disabled check.

How the closing handler cancels the generator and sets Cancel still needs a look. A test should fire GenerateButtonCB on a HARDEST level and wait until MinRate is set. Then it invokes BDDClosingCB and asserts that generatorThread joins within a bounded time and that closing.Cancel is true. Afterwards it sets Aborted so nothing keeps running.